When a section is deleted, its station and unit do leave the tree and get section -1. However, they may still appear in the main window's team side panel while "all sections" is shown. Items from a deleted section should no longer be listed there, so dispatchers don't see orphaned entries.

Today the test for deleting a section checks two things after clicking btnAD_T1. First, that the station node disappears from the tree. Second, that both the station in SANobjects.versorgung and the unit in SANobjects.einsatzmittel end up with abschnitt -1. It never looks at the side panel gbxTeam. That panel shows every section when "all sections" is selected, so it is the place where a freed station or unit could still be listed. I suspect the panel filters only by the chosen section and not by whether an item still belongs to any section. That needs a look.

To assert on the panel, the test needs the generated names, so I keep them in locals, station and trupp, instead of passing Unique(...) inline. I collect the panel's control texts the same way the panel helper elsewhere does, through RawClient.All. The station's text appears to be the bare name, so an exact DoesNotContain is enough there. A unit's text probably carries more than the name, so I check that no entry contains trupp.